ServiceActivitySerializer in the NORRIRA.ServiceControl.Script namespace uses a settings serializer field that nothing ever assigns, so serializing a ServiceActivity with selected parameters fails on a null reference. The serializer needs to be supplied when the activity serializer is created, so that workflow markup with service parameters serializes properly.

Today selectedSettingsSerializer is declared readonly but never assigned. So in OnBeforeSerialize, any ServiceActivity whose SelectedParameters is non-null reaches a call on a null field and throws. Keeping the field readonly and passing the IServiceSettingsSetSerialization in through a constructor is the natural fix, because the readonly declaration already implies assignment at construction. A lazily created default instance inside the class would hide the dependency and make it harder to substitute in tests. I also need to cast SelectedParameters to IServiceSettingsSet before calling TrySerialize. Its declared type probably differs from what TrySerialize accepts. Using as means a non-matching object becomes null, and how TrySerialize handles null needs checking.

Adding a constructor removes the implicit parameterless one. Every place that creates ServiceActivitySerializer, probably including a designer-serializer attribute on ServiceActivity, has to be updated or must supply the dependency another way. A test should build the serializer with a fake settings serializer and confirm that SerializedParameters is set when TrySerialize succeeds.